Three server behaviours have no end-to-end tests. A shop option should only be buyable as the item it was configured for, at the option's price. A scoreboard bound to the player's level should report that level. Reading the terrain tag into a variable should give the tag of the tile under the player. Each needs a server test: a player logs in, an event runs, and the test checks the packets that come back. Without these tests, a regression in any of them would go unnoticed until someone hits it in a real game.

The existing server tests go through `PlayCommonEventOnServer(page, edit, play)`. It builds a fresh project from a common-event page, applies an optional edit to the `GameProject` data, starts the server, logs a player in and hands the stream to the test. That covers the shop and scoreboard cases well. For the shop, I give the player 500 gold with a type 17 command. A type 47 command then opens a shop with one option: item 0, priceType 1, price 300. The item itself gets a `buyerPrice` of 100000. If the server charged the item's own price instead of the option's, the purchase would fail, so that case is caught as well. I wait for the `GotEventCommand` carrying the type 47 command, then send `BuyNPCItem` for index 0 twice. With itemID 1 I expect status -1, and with itemID 0 I expect 1. That checks that the option index cannot be used to buy a different item.

The scoreboard case is a single type 98 command with `playerStat` "level" and state 1. A fresh player should produce a `RoomPlayerScoreUpdated` with score 1. It needs no project edit, so I pass null.

The terrain-tag case is where the helper falls short. I need to place a tile on map 1 at the start position, and that lives in map data, which the edit callback on `GameProject` probably cannot reach. Placing the tile means loading the project through `Actions.Project`, calling `LoadMapData(1).SetTile`, and saving, all before the server starts. Squeezing that into the edit callback would mix two different editing layers. So I split the helper. The existing signature builds the directory with `NewProject` and forwards to a new overload that takes a directory and does the server part. The shop and scoreboard tests keep using the page-based form unchanged, and the terrain test builds and edits its own directory. After saving, I cancel the pending autosave, probably so the editor does not rewrite the project while the server is reading it.

In that test the start tile is (3, 2). I resize tileset 0's tag array to 20 and set the slot for tile 337 + 10 (via `GridMath.ToSlot`) to 5, then put tile 337 + 10 at layer 0, (3, 2). The page reads into variable 3 with a type 15 command (valueType 5, valueEventType 3), then shows text "tag \V3". The test asserts that the first type 0 command in the next matching `GotEventCommand` has text "tag 5". That pins both the tag lookup and the variable substitution. Using a non-zero tag matters, because a default tag of 0 would pass by accident.

The file needs `System.Linq` for `Any` and `First` on the command lists.